The HUD's pause button in the built gameplay scene ends up outside the GUI camera's view. Now that the console refuses taps on controls that are off screen, pausing from the HUD stops working. It should appear at the top-right corner, where players expect it, and take taps there.

Right now PauseButton is a direct child of GameplayPanel at the origin. GameplayPanel then places it in its parent's space at the GUI camera's bottom-right corner, less 6.375 in y, which puts it below the bottom edge. That never mattered while a tap just sent OnBackPressed to the panel. Now the tap goes to the control wired to that handler, and a control off screen does not take it. I could change GameplayPanel's layout, but that is game logic the scene builder should match, not rewrite. I could also raise the whole GameplayPanel, but that would move its other children, such as the coin icon and the head-start buttons. So I'll put the button under its own PauseButtonAnchor, a screen height up at (0, Screen.height, 0). The panel's placement then lands at the top-right.

The gamepad group and the UIActionBtn wiring still reference gameplay.PauseButton, so they carry over unchanged. Screen.height is read once when the scene is built, so a later resolution change would leave the anchor behind; that probably doesn't arise in tests, but it needs a look. The anchor sits at z 0, in front of the GUI camera at -30. A test should tap the pause handler from the HUD and check that it is accepted, that PausePanel comes in and that time stops.